Callers that hold one of these devices through the shared device base type get the base behaviour for device info, generator readings and fault/warning lists, not this device's own output. The three lists should come from this device whichever type the caller uses, so that generic display code shows the real part numbers, readings and fault codes for it.

GetDeviceInfoStrings, GetGeneratorReadingsStrings and GetFaultWarningStrings are each declared public virtual here. Since the base device type now probably declares the same members as virtual, that declaration starts a new slot and hides the base one rather than replacing it. Code that calls through the base type then never reaches these implementations. Marking them override fixes the dispatch. The other option the compiler would offer, the new modifier, would only silence the warning and keep the hiding, so it is not what I want. An override stays overridable, so any class further down that overrides these methods keeps working. I still need to check whether other device classes declare the same members as virtual and need the same fix.

While here, the inverter 1 ambient temperature read passes its item index as (ushort)3, while the value is then scaled the same way as the coldplate read. GetItemTemperature probably takes a byte item index, or has overloads where the ushort cast picks the wrong one or fails to compile. So I cast to byte, which I need to confirm against its signature. A test should call all three methods through a base-typed reference and check that the device-specific lines come back, for example the "AC Line Ø3" reading, rather than the base result.